The validation routines that freeze every existing settler before their checks name the loop variable `actor`. That name probably collides with, or reads as, the test's own actor later in the same method. The loops should use a distinct name so the validations build and read clearly, with unchanged behaviour.

Right now the setup loops over `plugin.Actors.Values`, and for each settler it switches off the component, its `Brain` and `Body`, and makes its `Rigidbody` kinematic. That keeps AI, movement and physics still during the checks. The loop variable is `actor`. In C#, a nested local cannot reuse the name of a local in the enclosing method scope, and "actor" is the natural name for the worker or settler the test drives later. So this name probably causes a conflict now or will block one, and it blurs which actor is which. I could rename the other local instead. But that one is the meaningful name, and the loop variable is throwaway. `frozen` also says what the loop does to each settler.

The same freeze loop appears in `ToolMaintenanceValidation` and `ExpeditionAcceptanceValidation`, which only disables the component and `Brain`. I rename it there too so all three read the same. Nothing else about the loops changes. A test only needs to confirm that each validation builds and that all pre-existing settlers still end up disabled, and kinematic in the two validations that set it, before the checks run.